The company configuration screens for bank collection (cobrança) only check that the user holds the edit-level (Alterar) permission on CobrancaConfiguracaoEmpresa. Every action here sets up or changes company data, certificates, e-mail contacts and filial imports, including the listing calls that feed those screens. A user with edit rights alone should not be able to reach them. Each action in this controller should require the full (Completa) permission level on the same security item. The same requirement should apply wherever else that item and the related payment permissions are checked, so that access stays consistent across the modules.

Every action in this controller starts the same way. It resolves IPermissao from the service provider and calls TemPermisssao with Seguranca.CobrancaConfiguracaoEmpresa, TipoDePermissaoEnum.Alterar and true. The third argument is probably what makes a missing permission throw. That exception then lands in the surrounding catch and returns an error response. Because of the null-conditional call, no check runs at all when IPermissao is not registered. This applies to the list action that calls ObterPor(filtro), to the one that loads the active filiais, and to every save, delete, import and e-mail configuration action further down.

The problem is the level asked for, not the item being checked. Alterar lets through users who should not be managing company-level collection configuration. The requirement is that these operations need the complete permission. So the fix is to ask for TipoDePermissaoEnum.Completa in each of these calls and keep the same Seguranca item, the same true argument and the same position at the top of each try block. I am assuming Completa is the higher level in the enum, probably a superset of Alterar. Before relying on that, I still need to check how IPermissao ranks the levels.

I could pull the repeated check into one private helper or a shared constant, or move it into a filter attribute on the controller. That would shrink more than twenty identical lines to one. But it would change how errors surface: the try/catch in each action currently turns the exception into the response. A filter would run outside that path and could produce a different status code. It would also make this controller look different from the others that check permissions the same way inline. A direct replacement in each call keeps the behaviour identical except for the required level, and the change stays easy to review.

The read-style actions deserve a moment. The first two only list local companies and active filiais, yet they already demanded Alterar. I am raising them to Completa along with the rest. The screen is only usable by someone who can configure it, and leaving the lists at a lower level would let a user load data they can never act on. The null-conditional behaviour and the thrown exception on denial stay as they are. Users who currently hold exactly Alterar on this item will lose access. Whoever assigns profiles needs to know before release.

The same item, CobrancaConfiguracaoEmpresa, is also checked in the general payment parameters controller, in the action that reads the e-mail OAuth2 properties. That call has to move to Completa too, or the e-mail configuration reached from here would still open with Alterar. The requirement is broader than this item. The RemSaveFile checks in the parameters and payment-method link controllers move to Completa. So do the PagamentoAdmPagamento checks in both payment administration controllers, together with the barcode-slip check on PagamentoAdmPagamentoPrevisaoAddBarra. The ConciliacaoDeCartaoContrato check in the card contract form changes as well. I will search the whole solution for remaining TipoDePermissaoEnum.Alterar uses on these items so none is left behind.

A test should use a stub IPermissao that grants Alterar but not Completa on CobrancaConfiguracaoEmpresa. It should show that both a listing action and a save action now end in the error path rather than reaching the service. A second case grants Completa and confirms the actions proceed as before. A third case leaves IPermissao unregistered and confirms the action still runs without a check, as the null-conditional call does today.